The engine wrapper's Dispose never releases the native audio device manager it holds, so that native handle leaks when the wrapper is torn down. Disposing more than once can also re-run native cleanup. Dispose should release everything exactly once, and repeated calls should be harmless.

Right now Dispose(bool) only checks that _rtcEngine and _eventHandler are non-zero and then calls DisposeEngine. The _audioDeviceManager pointer behind the AudioDeviceManager property is never handed back through CallReleaseAudioDeviceManager, so its native object leaks. There is also no guard against a second call, which means a repeated Dispose, for example an explicit call followed by a finalizer, probably depends entirely on whether the engine fields were ever cleared. I'm adding a _disposed flag that returns early and is set before any native call runs. I release the audio device manager first, because it most likely belongs to the engine and has to go before DisposeEngine destroys the engine. After releasing it I zero the field so nothing else tries to use a dead handle.

Edge cases: the manager may never have been fetched, and the zero check covers that. I still need to check that the getter creates the manager lazily and that CallReleaseAudioDeviceManager accepts this pointer. A test should dispose twice and confirm the release call happens exactly once and nothing throws.